The test scene doesn't track whether the two choice buttons' labels are showing. When the buttons animator plays FadeOut, only the one-option label and the mini-game button are hidden. The left and right choice labels stay visible, and a choice can be pressed whether or not it shows. So a test can't tell if the story is really waiting at a choice. For example, after jumping back during a wait, a test can't check that the choice still shows and was not skipped. Choice labels should hide and show with the fades, and a choice should only be pressable while its label shows.

In the scene setup, the buttons animator's clips are mapped to actions. FadeInOneOption and FadeInMiniGame toggle the one-option label, and FadeOut deactivates the one-option label and the mini-game button. Nothing is mapped for FadeIn, and FadeOut does nothing to the choice labels, buttonLeftText and buttonRightText under tm.buttonLeft and tm.buttonRight. OneOptionButton.OnOneOptionButtonClick is registered in Buttons with the faces it must be pressed through. OptionButtonClick.OnOptionButtonClick is not, so presses on a choice are probably not checked for visibility at all.

I'll look up the two labels once by name and keep their Text components. FadeOut will disable them, and a new FadeIn action will enable them again. I toggle Text.enabled rather than deactivating the label objects. The real clip probably fades the text rather than switching the object off, and visible-text checks such as Session.VisibleTexts probably look at the component, so this keeps the objects in place. For the press, I'll register OptionButtonClick.OnOptionButtonClick to resolve to the pressed button's own child Text. Each button then gates on its own label rather than on both. I'll update the comment to mention the labels.

This is what the new story test relies on. It jumps back at the forest, makes the old wait's end time already past, and waits. It then asserts that the next speech line does not appear and that buttonRightText is still visible. The stale wait is cleared elsewhere: JumpBackInStory, MapLocation and MapManager each reset IS_WAITING_ for the story. Without a FadeOut that hides these labels, the visibility assertion would pass even if the choice had been faded out.